The communications settings now live under the new settings namespace instead of the old preferences one, so the communications preferences view model still points at a location that no longer exists and the build breaks. The MIDI auto-fill start value must keep being read on construction and written on every change through the new settings store, so it still persists between sessions.

Today CommunicationsVM reaches the stored value through a file-level alias, Settings, that points at ProPresenter.DO.Preferences.Communications.Settings. The AutoFillStart setter writes through it on every change, and the constructor seeds _autoFillStart from it. With the settings classes moved to ProPresenter.DO.Settings, that alias no longer resolves. Simply pointing the alias at the new path is tempting, but probably does not work. This class sits in ProPresenter.ViewModels.Preferences, and the network preferences file notes that a ViewModels.Settings namespace exists. Inside the namespace, lookup of the simple name Settings would reach that namespace before any alias at the top of the file.

So I drop the alias and write DO.Settings.Communications.Settings.AutoFillStart in both places. From inside ProPresenter.ViewModels.Preferences, DO should resolve to ProPresenter.DO, as long as no nearer namespace is called DO, which still needs a look. Nothing else in the class changes. A test should check that setting AutoFillStart updates the stored value, and that a new CommunicationsVM reads the stored value back.